In the map page constructor, the local variable that holds the map HTML is called `path`. It never contains a path. It holds the full HTML document returned by `GetMapSuiteHTML()`, which then has its icon and mapping placeholders filled in and is handed to the web view as `Html`. The misleading name makes readers expect a file location and invites mistakes, such as passing it to the file reader or using it as a base URL. Please give the variable a name that matches its contents. Behaviour must not change on any platform.

The constructor asks `IMapProvider` for the map suite HTML and stores the result in a local named `path`. Every later statement treats it as document text. On iOS 8 it swaps `{{mePinIcon}}`, `{{standardIcon}}` and `{{selectedIcon}}` for remote icon URLs, and on other platforms it swaps them for URLs from `IFileReader.GetImageURL`. On Android it fills `{{mappingPath}}` with a script src attribute, blanks `{{mapping}}`, and strips carriage returns, tabs and newlines. On the other platforms it blanks `{{mappingPath}}` and inlines the contents of mapping.js into `{{mapping}}`. Finally it assigns the string to `HtmlWebViewSource.Html`.

The only problem is the name. The same method also deals with real paths, such as the "mapping.js" file name, the base URL joined with "/mapping.js", and the `ms-appx-web:///Assets` base URL. A variable called `path` beside them suggests it is another location. A future edit could easily feed it to `ReadFile` or treat it as a URL. Renaming it to `html` matches both where it comes from (`GetMapSuiteHTML`) and where it goes (the `Html` property).

I am keeping this to a plain rename of the local variable. I could also restructure the repeated `Replace` calls into a placeholder table or a helper, or cache the repeated `DependencyService.Get<IFileReader>()` lookups. Both are tempting, but they would mix behavioural risk into what should be a no-risk readability change. In particular, the order of the Android whitespace stripping relative to the mapping substitution matters: the strip runs after `{{mappingPath}}` and `{{mapping}}` are handled, so it also affects the substituted content. I want to leave that sequencing exactly as it is. A rename in place keeps every call, argument and branch identical.

The edge cases all come down to being complete. Every reassignment of the form `path = path.Replace(...)` has to become `html = html.Replace(...)`, including the lines inside the iOS 8 branch, the Android branch, and the Windows/WinPhone versus other-platform split. If I miss one, I either get a compile error or, worse, a stale variable. The latter is only possible if some other `path` identifier is in scope, so I should check the surrounding class for a field or property named `path` or `html` that could be shadowed or captured by mistake. The assignment `Html = path` in the `HtmlWebViewSource` initializer also has to become `Html = html`.

Nothing outside this constructor should need to change, because the variable is local. It is worth a quick search to confirm that no comment elsewhere in the class refers to the HTML as "path". The existing comments about Android script referencing and Windows reading mapping.js by its bare name stay accurate as written.

No new behaviour needs testing, but a test should confirm that the rename is purely cosmetic. With stubbed `IMapProvider`, `IFileReader` and `IBaseUrl` services, building the page on each target platform should produce the same `HtmlWebViewSource.Html` string as before. For the iOS 8 and non-iOS 8 paths, that means the icon placeholders are filled from the right source. On Android the mapping.js src attribute is present and there are no `\r`, `\t` or `\n` characters. On Windows and the other platforms the mapping.js contents are inlined and `{{mappingPath}}` is empty. `BaseUrl` should remain `ms-appx-web:///Assets`.